In the scheduler data store, the code that registers a new trigger builds a `PrimaryTrigger` entity but keeps it in a local variable named `newTriggerType`. The name is misleading. The object is a concrete trigger row with its event name, conditions, timing fields and secondary triggers. It is not a trigger type or category. Readers of the registration path may think a type descriptor is being created. Please rename it so the name says what the object is, with no change to behaviour. This is part of a wider naming tidy-up in the scheduler plugin.

When no existing row matches, the registration branch builds a new `PrimaryTrigger` and assigns it to `newTriggerType`. The object initializer sets `EventName`, `PrimaryTriggercondition`, `TimeIntervalInMinutes`, `TimeOfTheDay`, `EventSource`, `EventId`, `ExpiryHours`, `ModifiedTime`, the random-number bounds, `DayOfWeek` and `DayOfMonth`. If `registerRequest.SecondaryTriggerConditions` is non-null, the branch creates the `SecondaryTrigger` collection and adds one entry per condition. Each entry points back to the parent through its `PrimaryTrigger` property. The whole object then goes to `UnitOfWork.Repository<PrimaryTrigger>().Create(...)`, and `CommitTransaction` runs after the branch.

The suffix "Type" is the only thing wrong here. The variable holds an entity instance, not a type, so I will rename it to `newTrigger`. I considered something like `newPrimaryTrigger`, which would be more explicit. In this block, though, the declared type already says which kind of trigger it is, and the shorter name reads cleanly in the back-reference `PrimaryTrigger = newTrigger`.

Every use has to change together. That means the declaration, the collection initialization, the `Add` call and the back-reference inside the loop, and the `Create` call. If I miss one, the build breaks rather than the behaviour changing, so the compiler will catch any slip. The variable is local to this block, so nothing outside the method depends on its name. I will leave the property `PrimaryTriggercondition` and its odd casing alone, because it is part of the entity's mapping and renaming it would reach beyond this tidy-up. The same cleanup renames an exception variable `en` to `ex` in the network-status secondary rule. I will keep this change to the same plain, semantics-free style.

No new test is needed, since behaviour is identical. Existing registration tests should still pass. They should cover that a new primary trigger is persisted with its fields, and that each secondary trigger is attached with the parent reference and `DiskSpace`. If no test covers the null-secondary-conditions path, that gap is worth noting, but it is unrelated to the rename.